When the plugin answers the server with the list of tables, employees or products, the reply always says the request succeeded and carries an empty message. If gathering the data fails, for example because there is no terminal context, the server still sees "success" and an empty list, so it cannot tell "nothing there" from "something broke". These three replies need to be able to report failure and carry an error text, as order updates already can. Order updates should also be simpler to send on success, with the same wording for the error text across all reply kinds.

Today every outgoing reply is built as a single MessageInfo with Action "IikoPlugin" and a Method that names the kind of update. SendTables, SendEmployees and SendProducts hard-code Success = true, Result = true and Message = "". Only the two SendOrder overloads accept a success flag and a message, named msg, and both are required. So a caller that fails while collecting tables, staff or menu items has no way to tell the server. It either sends an empty list that claims success or sends nothing, and the server probably waits on the transaction.

I'll add two optional trailing parameters to the three list senders, bool success = true and string error = null. They feed Success and Result, and Message becomes error ?? "". An optional argument rather than a separate SendTablesError-style method keeps one place that builds each reply. With the defaults, every existing call compiles and sends exactly what it sends now. Putting the new parameters after transactionId, which is already optional, keeps positional calls valid.

For SendOrder I'll make success and error optional with the same defaults and rename msg to error so the vocabulary matches across senders. The string overload's parameters become orderJson and dateTimeOffset, because the plain names read oddly beside the IOrder overload. The anonymous payload object used shorthand members (dateTime, msg), and the server reads those key names. Renaming the locals would silently change the JSON keys, so I'll spell them out as dateTime = dateTimeOffset and msg = error to keep the wire format. The IOrder overload simply forwards error instead of msg, and its serializer settings stay as they are.

One edge I'm noting: in the string SendOrder, Message is assigned error directly, not error ?? "". With the new default of null, a success call that omits the error sends a null Message and a null msg, while the list senders send "". Before, callers had to pass something explicitly, so this path can now produce null where an explicit "" may have been sent before. I'll check whether the server tolerates a null there. Also, any caller that passed msg: as a named argument will stop compiling after the rename. That needs a search of the call sites.

The interface that declares these senders has to change in step: the three list methods get the same optional parameters, and both SendOrder signatures take the new names and defaults. Otherwise the implementation no longer satisfies it. The parameter docs on the interface should use orderJson and dateTimeOffset too. The callers that actually hit errors, such as the request handlers for tables, employees and products, will need to catch failures and call the sender with success false and the exception text. This probably matters most where the operation service has no terminal and returns empty lists or throws NotImplementedException.

A test should pin down that calling each list sender without the new arguments yields Success and Result true and Message "". With success false and an error string, it should yield both false and Message equal to that string. For SendOrder, the serialized payload must still use the keys order, dateTime, transactionId, success and msg, with msg holding the error text, and order must come through as a nested object rather than an escaped string.